The career organization view and the person-ledger save validation in CareerSession have fallen out of step with the rest of the gameplay code. The organization rules type and the crew state type have been renamed elsewhere. The shared length-bounded text check used by save validators now goes by a more descriptive name. The green-light target view is meant to expose a generic id and display label. Until this code follows those names, the project does not build, and loaded saves and the organization screen cannot work. Validation behaviour must stay exactly the same.

OrganizationView currently reads `catalog.organization` into a local typed as OrganizationRules. It reads `p.crew` into a CrewState. It builds CareerGreenLightTargetView entries with `residentId` and `name`. The person validator further down checks every crew name, member id, rank id, green-light text field, resident mark id, discipline shot text field and pending camera review text field through a helper called `Text(value, max, required?)`. Nothing about what those checks accept is wrong. The trouble is that the names they rely on are no longer the project's names.

The broader renaming is visible in sibling code. The duty and rumor validators already call `BoundedText` where they used `Text`. The kin validator uses `BoundedVisibleText` in place of `Visible`. The family code drops the `Family.` and `Law.` qualifiers. The organization catalog type is probably now OrganizationCatalog and the crew state ConflictCrew. The plain `Text` helper was ambiguous next to its visible-text sibling, and a name that says "bounded" makes every validator line read as what it is. So this file has to follow. Leaving a local `Text` alias would only keep two names for one check.

My approach is purely mechanical. I change the two local type annotations, rename the two green-light view initializers to `id` and `label`, and swap each `Text(` call in the validator for `BoundedText(` with arguments untouched. Every maximum stays as it is: 80 for the crew name, 160 for ids, 180 for location names, 32 for stage, 320 for shot ids, and MaxCrewNotice for reasons, findings and camera detail. Each optional `false` flag also stays in place. I could use `var` for the locals to dodge future renames, but an explicit type documents what the view depends on, and that matches the rest of the file.

The edge cases that matter are behavioural parity ones. The `required` argument has to land in the same position on the new helper. Otherwise optional fields, such as an empty pending camera room or an empty `nativeId`, would start failing saves that load today. I still need to confirm that `BoundedText` keeps the same default for the third parameter and the same notion of length. The green-light filter through `ConflictRules.CanMark` and the `Public(r)` label are unchanged. Only the property names on the view object move.

Beyond this file, CareerGreenLightTargetView itself must carry `id` and `label`, and anything that renders or serializes green-light targets has to read the new fields. That probably includes a UI binding or snapshot test that still needs a look. The OrganizationCatalog and ConflictCrew definitions must expose the same members this code touches: `name`, `members`, `memberRanks` and `playerRankIndex`. The `HasOrganizationRules` and `LevelForXp` usage stays as is.

Tests should pin down that validation results are identical. One case is a valid save with empty optional fields such as camera room, camera detail and green-light reason. Others are a crew name over 80 characters, duplicate crew members, and a shot id over 320 characters. Each must be accepted or rejected exactly as before. A view test should assert that a markable roster entry produces a green-light target whose `id` equals the resident id and whose `label` equals its public name.